After a few event polls, the client stops reaching the server. Later GetEvent checks, and the connection test's event fetch, hang or time out while the app keeps running. Every poll should actually reach the server, however long the client runs, so that events are not silently missed.

In both places where the client fetches events, it gets an HttpWebResponse, wraps GetResponseStream in a StreamReader, and reads everything with ReadToEnd. The response is never closed, so each request keeps its connection to the server. The ServicePoint connection limit caps how many connections the client can hold to one host. Once the timer-driven event check has used up that many, every new request waits for a free connection and never gets one. That matches the symptom: polling works for a few ticks and then stalls.

The fix that touches the least is to call resp.Close() right after ReadToEnd in both paths. The JSON is already a string at that point, so nothing after it needs the stream. A using block would also cover exceptions, but it would restructure the surrounding code more than I want to right now.

A test should click btnTestConn, set tmrSigCheck to a short interval, and assert that more GetEvent requests than ConnectionLimit reach the server.